When a character steps aside to let another pass and then comes back, it does not always end up on its own board tile. This is most likely after its tile has changed. Creatures should always come back to the tile recorded for them, so that positions on screen match the board state.

Right now this BattleManager routine puts each weebeast or enemy at its box position plus a 10-unit lift, using teamColumn/teamRow or enemyColumn/enemyRow. It skips any entry marked -2. It sets only transform.position. The AStarCharacter on the same object keeps its own toNodePosition, which probably still holds the earlier destination. After a step-aside, or once the tile changes underneath the creature, the pathing code can pull it back toward that old node. So I set toNodePosition to the same computed position in the same assignment, and both stay in agreement.

The stepAside translation also has to move along world x and z. That is the frame its checks use, so a rotated character would otherwise drift. The test should run a passer-by over a creature whose tile has changed. It should then check that each of the first three enemies ends up exactly at its box position plus (0,10,0).